Picking "change vehicle" from the vehicle inspection menu does nothing useful today. The Change Vehicle screen is mostly empty: it does not show the current vehicle and does not let the driver choose a new one. A driver who swaps trucks mid-day needs to do this from inspections, and afterwards the chosen vehicle should be the current vehicle.

Right now ChangeVehicleScreenActivity only supplies its layout and a StartDrive flag. It wires none of the screen's views, so nothing on it can be filled in or saved. The inspection fragment inflates the inspection menu but does not handle nav_change_vehicle, so the item leads nowhere. I will give the activity an OnCreate that shows the current vehicle's rego and formatted odometer from IVehicleManager. It will also autocomplete the new rego from the fleet's vehicles, prefill the odometer through AutoPopulateDistanceReading when a known vehicle is picked, and host a location input fragment. Save validates rego, odo and location before applying the change. The fragment starts the activity for a result with RequestCode.ChangeVehicle.

The edge cases are a null current vehicle, which should leave blank text rather than crash, and picking a rego the manager doesn't know, which should skip the odo fetch. The test drives the flow from inspection: pick the first suggestion, set GPS, submit, then reopen the screen. It then asserts that the current rego is TRK1 and the odometer shows 100000. That proves the vehicle was saved as current and is not just shown on screen.